The service's dependency registration still names the split tunneling service manager's interface by its full `Contracts.Interfaces.SplitTunneling` path. The surrounding code is being moved off those contracts namespaces. Align this registration so the container resolves the manager through the interface the service now uses, and keep startup working.

In `ServiceContainerBuilder`, `SplitTunnelingServiceManager` is registered against `Contracts.Interfaces.SplitTunneling.ISplitTunnelingServiceManager`. Neighbouring registrations such as `ISplitTunnelingSettingsProvider` use the bare interface name. Related files are dropping `Contracts.Interfaces.Settings` imports in favour of `LorbeRel.Service.Settings`, so interfaces are moving out of the contracts namespace. I'll register the manager against the bare `ISplitTunnelingServiceManager`, resolved through the file's usings. This does assume that name resolves to exactly one interface. That needs a look, because an ambiguity with a leftover contracts copy would break the build.

Consumers that inject the manager must depend on the same interface. If any of them still asks for the contracts one, resolution fails at runtime, not at compile time, so I'll search for injection sites. A container test should resolve `ISplitTunnelingServiceManager` and check that it yields a `SplitTunnelingServiceManager`.